The playback thumbnail code compares the requested thumbnail mode against names that do not match the current `PlaybackLogCtrl.ReqThumbnailModes` values. The ordinary, non-face thumbnail path therefore does not line up with the mode the log control reports. Probably the code no longer builds at all. It should use the current mode values, so that the normal thumbnail request, result handling and finish handling work again.

Today three places test `m_playbackLogCtrl.GetReqThumbnailMode() == PlaybackLogCtrl.ReqThumbnailModes.NormalMode`. Each test is ORed with `m_getPlaybackThumbnailInSearchMode`.

- In the finish handler, after `m_isSentGetThumbnailForSearchMode` is cleared, that test decides whether a face range fetch in progress is cancelled.
- In the result handler, the "normal" region processes results when `rtnCode >= 0`.
- In the start path, it is the else-if that follows the face-detection branch. That branch calls `BeginFaceDetectionImage` and enters `m_lockPlaybackThumbnailSearchMode`.

Other files are moving their `CovidMode`, `NON` and `Preview` checks to `AllThumbnailModes`, and `InSearchMode` to `ThumbnailSearchMode`. So the enum probably no longer has `NormalMode`. Re-adding `NormalMode` to the enum would paper over this, but then the code would use two names for the same state. I'd rather switch these three checks to `AllThumbnailModes` so they agree with the rest.

I keep the `m_getPlaybackThumbnailInSearchMode` alternative in each condition, and the face-detection branch still comes first in the start path. The same effort also needs the `EnvironmentManager` references qualified, and the log control's events called by their real names.

A test should pin down three things:
- In this mode, a finish cancels the face range fetch.
- Successful results reach the normal region.
- The start path chooses the normal branch only when face detection mode is not active.